Drawing the image column in the well profile leaks GDI resources. Every paint creates a brush, and for rows with stored image bytes it also creates a bitmap, and none of these are released. Long sessions and frequent repaints can exhaust GDI handles. Each paint should release what it creates.

When m_showImage is set, the paint code creates a transparent SolidBrush for each row. If the row has a non-null ImageColumnName value, it replaces that brush with a TextureBrush built from ImageHelper.BytesToBitmap. Neither brush is disposed, and neither is the bitmap, which the TextureBrush depends on. So each repaint leaks one or two brushes plus a bitmap for every row with an image. I keep the bitmap in a local, declared as null before the try. That way I can dispose the transparent brush before swapping it out, and after the fill and outline I can dispose the active brush and then the bitmap. The bitmap can be null when the cell is DBNull, so it needs a null-conditional dispose.

A using block would be cleaner, but imageBrush is reassigned inside the try, so explicit disposal fits the current structure with less rework. One gap remains: if FillRectangle or DrawRectangle throws, the catch path still skips disposal. A finally block would close that gap, and it still needs a look.